For multi-camera GE devices, live video in each camera's view shows the wrong picture: it repeats an old frame from the single-camera path instead of the frame that just arrived for that camera. Each camera should render its own newly received frame, so live views update correctly.

In this handler I look up the camera's data with GetCameraData(cameraNumber) and bail out if its video is missing or closed. When it has video and is Live or RecordingLocally, it passes this._legacyLiveVideoData to the renderer's ProcessWaveletData. That field holds whatever the single-camera path last stored, so the videoData handed to this method is never drawn. The existing comment even says so. Every camera ends up showing a stale frame, or a frame that belongs to another stream.

The fix is to render videoData with its own length, keeping the 30 argument unchanged. I could copy videoData into the legacy field first, but that would mix the two paths' state, so I won't. The follow-up request for the next wavelet image stays as it is. I also update the comment. A test should feed distinct payloads for two cameras and check that each renderer receives its own bytes and length. I should probably also check that videoData can't be null when HasVideo is true.